On several device models, clicking an output EQ block in the output flowchart opens the 10-band output window. For these models the device data goes into a different EQ window, so the user sees empty or stale EQ settings. Each model's output EQ button should open the window that actually holds that model's data, on the correct channel.

Right now both output flowchart bases, GL212A_Flow_out and IxratraOutput_117, handle every out1_EQ…out4_EQ click with the same window. They set up QuanJu.outputWindow10, which RD_All.Output10_eq fills, and show it. That works for the 10-band models. For 1in2out, 1in3out, 4in4out, DK, active speaker, GALVEMEX and DP-1, the reader code (RD_12, RD_44, RD_Active and others) fills the 7-band QuanJu.outputWindow instead. For 2in3out the data goes into QuanJu.outputWindow_YW. The fix is a protected virtual hook on each base. It returns false by default, so the existing outputWindow10 path stays as it is, and a subclass overrides it to open its own window.

I'd rather not put a mode switch inside the bases. The device-specific output classes are already empty subclasses, so the override fits there naturally. Several models share the 7-band window, so I'm adding one helper in FlowChartTool. It selects tab td, stores td into This_TONGDAO, and calls ShowDialog. A test should check that each model opens the expected window with the matching tab and This_TONGDAO, and that the 10-band models still open outputWindow10.